After the last race is deleted, the race entry page still shows the old race's name, date, distance and birds competing. Entering a bird then looks possible against a race that no longer exists. With no race selected, those fields should be empty, and entering should ask for a race first.

In RacesDataGridView1_Click the handler exits early when RacesBindingSource.Current is Nothing. That exit comes before any label is touched, so RaceNameLabel2, RaceDateLabel2, RaceDistanceLabel2 and BirdsInRaceTxt keep whatever the previous race put there. Only BirdsInRaceTxt is reset, and only on the path where a race exists. Once the last race is deleted, the entry page keeps the stale values. The enter-in-race check probably reads those labels, so it never says "Select a Race first !".

I'll clear all four fields at the top of the handler, before the early exit. That covers the no-race case and the normal case in one place, with no separate else branch. The existing reset of BirdsInRaceTxt inside the race path then becomes redundant.

The test should delete the only race with the delete-race button, go to the entry page and pick a bird. Pressing EnterInRaceBtn should show exactly that message and save nothing. I still need to confirm that deleting a race ends up running this handler, for example by the delete path calling it.